When the service prepares a remote install, the install settings (the profile to install, the remote-install marker, the list of launch profiles, and the auto-update notice) do not end up in the common settings INI that the rest of the product reads. The version-check date has the same problem. The installer therefore never sees that a remote install or auto update was requested. These values should be written into the same common INI that every other setting uses.

In the remote install routine, every `objUtil.WriteUserProfile` call builds the folder argument as `APPPATH + IBCOMMON`, with no trailing separator. The tests write the common INI by passing `root + "IBCOMMON\\"`, so `WriteUserProfile` probably joins the folder and `IBWINIDRIVEINI` with no separator of its own. If so, the "Install", "REMOTEINSTALL", "LAUNCHPROFILES" and, when `isAutoUpdate` is set, "NotifyAutoUpdate" keys go into a file next to IBCOMMON rather than inside it. The version check in the other file writes "VersionCheckDate" using `LOCALPATH + IBCOMMON` and has the same fault. It writes that date before it parses the response, so the once-a-day check probably never sees it either.

I could make `WriteUserProfile` add a separator when one is missing. But callers that already pass a trailing separator work today, and I would need to check every caller to be sure nothing changes for them. It is smaller and more consistent to append "\\" at these call sites so they match the existing callers. I still need to look for other callers that build the path the same broken way. A test should run the remote install path and read IBCOMMON/IBWINIDRIVE.INI back. It should check REMOTEINSTALL=1, the stripped profile name, and the comma-joined LAUNCHPROFILES. It should also check that NotifyAutoUpdate appears only when `isAutoUpdate` is true, and that no stray INI file is created beside the IBCOMMON folder.